The settings registry declares its entries under opaque numbered names such as Setting42 through Setting45. Code that reads or writes a setting gives no hint of what it stores. In the exercise view, a reader cannot tell which setting holds the list pane width, which holds its visibility, or which holds the detail pane height, without going to the declarations. The work is to give the settings descriptive names and to update every caller and test to use them. Layout and behaviour must stay exactly as they are, and existing saved configuration must keep loading.

The exercise view restores its layout in the constructor. It reads the list panel width and visibility from Setting42 and Setting43. It applies Setting44 to the detail panel height only when the stored value is not -1, and reads the detail visibility from Setting45. The SizeChanged and VisibleChanged handlers are attached only after this, and each writes the current width, height or visibility straight back to the same setting. That ordering keeps the restore from writing the same values back. The code itself is correct; the problem is readability, since the numbered names carry no meaning. The comment about the -1 sentinel also has to name Setting44 to make sense.

I rename the static fields on Setting to meaningful identifiers. From how this view uses them, the four become ExerciseListWidth, ExerciseListVisible, ExerciseDetailHeight and ExerciseDetailVisible. The food view's Setting37–40, the measurement view's Setting47–48 and the general ones like LastFile and RecentFileNames follow the same pattern. I rename only the C# field names and leave the key strings passed to the Setting constructor unchanged (for example "x8" and "x12" stay as they are). Changing those keys would orphan values already stored in users' config files. Renaming the field is purely a compile-time concern, and I avoid adding aliases or keeping the old names, because that would preserve the confusion.

Every reference must move together or the build breaks. That covers the exercise, food and measurement views, the tests, and probably other callers I still need to find by compiling. In this file, I also update the sentinel comment so it names ExerciseDetailHeight. I keep the order of restore before attaching handlers, and I keep the -1 check exactly as it is. The measurement view's lack of that check is a separate matter and outside this rename.

The tests should pin down that the configuration still round-trips through the XML written as config.cfg under the new names. That means a rectangle, a bool, an int, a string, a string array, a color, columns and a font written and read back intact. Since the keys are unchanged, a config file saved before the rename should load into the same settings.